The app's view models still use the old command-library names for control and group operations, and the updated library now probably expects different ones. Group actions in this screen (identify, remove a device from a group, reset the group) need to send the operations the library now defines, so that the app builds and devices respond as before. Identify is also sent under several different names across the app today. It should mean one operation everywhere so that devices behave the same way whichever screen the user starts from.

In this view model, identify sends a BsControlRequestCommand to the group's mesh address with uint.MaxValue and BsControlOperation.Identify, and awaits no response. Reset does the same with BsControlOperation.Reset, and success only means the send finished. Removing a device from a group builds a new RequestResponseProcess for each attempt. It sends BsGroupConfigRequestCommand with RemoveGroup, waits for a BsGroupConfigResponseCommand whose Operation equals RemoveGroup, and passes RetryCount and 500. The library now names these Commission, Delete and Reboot, so I switch to those names and leave the addressing and retry shape alone.

The trap is the group removal. The operation appears twice: once in the request and once in the response predicate. If only one changes, or they get different names, no response ever matches. Each attempt then runs through all its retries and the removal fails even though the device may have acted on it. Both have to become Delete together. I won't add local aliases that map the old names to the new ones. That would hide what the library now calls these operations, and the other screens still need their own edits.

The rest of the project has to move in step. Identify is sent today as Identify, Blink1, FactoryTest or DeviceIdentification depending on the screen, and all of these become Commission. Single-device reboot must use Reboot in both its request and its predicate. The kickout modes, BsActionPriority, DeviceStatusRequestCommand and the StComputeType flags change too, and I still need to search for any other uses. Tests should check the group address, uint.MaxValue and the operation for identify and reset, and check that the removal request and its predicate use the same operation.